Moving a field with the arrow keys is broken. Pressing Up pops up a stray debug message box, and the keys change only the field's canvas position while its panel's offset stays behind. Arrow-key nudging should move the whole field consistently, without dialogs, and construction should apply opacity only once.

Right now MainCanvas_KeyDown changes CanvasTop or CanvasLeft directly by 2 for each arrow key. The comment even says MainPanel's offset is left alone. The Up branch also calls MessageBox.Show("fsdf"), a leftover that interrupts every Up press. Because the panel offset is never updated, the field's recorded position and what the panel shows probably drift apart after keyboard moves. I'll route each key through addTop and addLeft, using ±2, since those helpers keep CanvasTop/CanvasLeft and MainPanel's offset in step. That is better than adding a second offset update in the handler. I'll drop the message box and update the comment to match.

In the constructor, ControlOpacity is set and then addOpacity(opacity) runs as well, which probably applies opacity twice. I'll keep only the property assignment. I still need to check addOpacity's other callers. A test should press each arrow key and assert that both the canvas coordinates and the panel offset change by 2 in the right direction, that no dialog appears, and that the initial opacity equals the value passed in.